In the FIXEDWING object classes, SetValue(memId, byte[], startIndex) copies only one byte into a member, whatever the member's width. Multi-byte fields such as shorts, ushorts and floats therefore receive a truncated value. Each member should receive its full byte width from the buffer, so that wide values arrive intact.

Right now SetValue builds a MultipleObjTransferBase, looks up the item by memId, and calls transfer.GetByte to pull one byte at startIndex. It hands that single byte to the item. The doc comment says this outright, "whatever the width of the target field". GetValue also declares a single byte for item.GetValue. Any member wider than a byte is cut short. The item already carries a Dimension, so the fix is to read item.Dimension bytes with GetBytes and pass the array on. GetValue's local becomes a byte[] to match.

The rest of GetValue, from the item.GetValue call onward, still needs a look to confirm it writes the whole array into valBuf. The sibling FIXEDWING classes need the same edit. Even the all-one-byte ones need it so they match the array-based item API. Tests should set a two- or four-byte member and check that every byte is stored. They should also check that a buffer too short for Dimension bytes, or an unknown memId, returns false.